The axis constructors in MicControl do not build against the current ZENLELIO.MTB.Api. They use enum members such as MTBLoadWorkPosition.Right and MTBDirection.Right, which the API no longer provides. They also import a namespace that is no longer needed. The constructor defaults should compile and use the API's current names.

This constructor sets up an axis's default state: calibration modes, load/work type, software limits, measurement origin and coordinate direction. Two of those values use enum names that the API no longer has under that spelling, so this file probably stops compiling. For the load/work type, the current name is MTBLoadWorkPosition.MTBRight, which the AxioscopeLab focus and the new CAN29 focus class already use. The coordinate direction is now expressed as MTBDirection.Positive rather than a left/right value, and the sibling axis classes are moving to the same name. The using for ZENLELIO.MTB.Con also seems unnecessary now. Other files in this effort are dropping their leftover imports, so I'll drop it here too.

I'm only renaming. The values should mean the same as before, so I won't touch the other defaults: software limits both enabled at 0, origin 0, invert factor 1. I should check whether the old Right direction really maps to Positive and not to some other member. A good test would build a default axis and assert that LoadWorkType and CoordinateDirection come back as these members, next to the unchanged limit defaults.